The program panel's generic master-data page cannot handle the system settings yet. A setting keeps its scanner or mobile configuration in a setup object, and the page skips such members entirely, so those values cannot be edited. Settings that have never been requested do not appear in the list at all, and the list does not name a setting in a useful way. Card terminals, waiter locks, displays, labels, label elements, stock, EKBerater and System should each get their own page, and every setting of a section should be listed and fully editable.

Today panelProgStamm builds one edit row for each public field or readable and writable property of the record type. It keeps only types that Editierbar accepts: enums, strings, bools, Color and the numeric types. A member whose type is one of our own classes, such as the scanner or mobile setup on a StammSystem, fails that check and is dropped silently. Feld.Get and Feld.Set always read and write directly on the record. I also want to add pages for StammSystem and several other sections, so the system settings have to work with this generic page.

I could write a dedicated page for the system settings, but the generic page already handles navigation, saving on exit and the right-click copy. It is cheaper to teach it one level of nesting. While FelderAnlegen walks the members, a member whose type is a non-array class from the record's own assembly becomes a "part" descriptor, and I recurse into that type. Each row of that type stores the descriptor, and Get and Set first resolve the target object through it. I only recurse when no part is set, so the nesting stays one level deep. That keeps strings, other library classes and arrays out of it. The row label becomes the part's member name, a dot, and the inner name, so rows with the same name in different setups stay distinct.

A given setting may not have a particular setup object. A system setting for something other than the scanner probably has a null scanner. In that case Get returns null and Set does nothing, so neither one throws. WertZeigen has to know about this, so it now takes the record instead of a value that has already been read. It disables the control and clears it: it unchecks a check box, sets a combo box to no selection, and empties any other control. Feld_MouseUp ignores a right click on a disabled row. When a value is copied to all records, records without that setup skip it through Set's null guard. Both callers of WertZeigen, the display of a record and the refresh of the other rows after an edit, now pass the record.

For the list text, system settings have neither a Display member nor a meaningful first string, but they do have a key. The key is probably an enum, so the draw routine now calls ToString on the value instead of casting it to string. Choosing the text field only considers top-level rows, so that a string inside a setup object never names the record.

System settings appear to be created lazily through getStammSystem. When the page becomes active, and only when the section produces StammSystem records, I go through every StammSystem.Key whose KeySection(k,false) matches this section and request it. Then SelectListBoxFill finds all of them. That call should only create the missing settings and leave existing ones alone, but I still need to check this in FileStamm. The other file adds the new SeiteAdd pages and needs nothing more from this one.

A test should check several things. A StammSystem page lists one entry per key of its section after activation, named by its key. A setting with a scanner setup shows prefixed rows, and an edit to one lands in the setup object. A setting without that setup shows those rows disabled and empty. A right click on such a row does nothing. Copying a nested value to all records skips the records that lack the setup. Existing pages such as Drucker keep their rows and list names.